The tank view no longer builds against the shared MMO.Common enums. Item fields and item states have been renamed there, and other item views are being moved to the new names. This file still uses the old ones: the move speed field, the vehicle field, the max-HP field, and the destroyed, speedless and in-game states. It also has a couple of imports that get in the way.

The tank should compile again and behave exactly as before. It should still react to speed, vehicle and HP updates, hide when dead or kicked from its vehicle, and move only while active.

Right now the tank class reads several item properties by ItemFields key: MoveSpeed in CalculateVelocity and in the property-changed and set-property handlers, Vehicle for choosing the view, and MaxHp together with Hp in UpdateHpView. It also branches on EItemStates. Destroyed and Speedless hide the view and stop OnUpdate, and the kick case also schedules DelayedVehicleKick after 3.0f seconds. InGame gates movement in the fixed update and the early return in the later update routine. These, together with the Destroyed and Speedless check in ChangeView and the Destroyed checks in TryAttack and TryAltAttack, are where the old names appear, and all of them need to follow the renamed shared enums.

The cause is the renaming in MMO.Common. The NPC tank view in the same namespace shows the target vocabulary. MoveSpeed becomes Velocity, CurVehicle becomes VehicleId, and CurState becomes State. Dead becomes Death, Kicked becomes VehicleKick, and Alive becomes Idle. For this file that means Vehicle maps to VehicleId, MaxHp to HpMax, MoveSpeed to Velocity, Destroyed to Death, Speedless to VehicleKick, and InGame to Idle. I'm mapping by meaning, not by spelling. Speedless was already the state that led into DelayedVehicleKick, so VehicleKick is its natural counterpart. InGame was the "playing and able to move" state, and in the new scheme that is Idle, even though the name reads oddly for a moving tank.

I thought about adding local aliases or a compatibility shim that keeps the old names alive. That would leave two vocabularies for the same wire keys and make future drift more likely. Renaming at the use sites is the straightforward fix, and it matches how the NPC view is being handled. The behaviour in every branch stays as it is. Only the identifiers change.

The imports need cleanup as well. MMO.Common.Weapon probably no longer provides anything this file needs. However, TryAttack still takes a BaseWeapon, so I still need to check which namespace that type comes from before I drop the import. UnityEngine.Networking is probably unused here, and it may also make the short name NetData ambiguous. To be safe, I'll spell out MMO.Common.NetData.ItemMoved in the Item_Moved signature instead of relying on a partial namespace lookup.

A few edge cases stay the same as today, and I want to keep it that way. The (int) unboxing casts still assume the server sends boxed ints under Velocity, VehicleId and HpMax, and a different boxed type will throw. UpdateHpView still returns early unless both HpMax and Hp are present, and a zero HpMax still produces NaN or infinity in HpProgress. Item_SetProperty keeps its priority order: VehicleId first, then Team, then Velocity. So speed from Velocity alone is applied only when the earlier keys are absent. Any other code that still uses the old member names also has to be updated, and the compiler will point those out.

A test should pin down the behaviour under the new names. A Velocity change should update MoveSpeed, and a VehicleId change should call ChangeView. HpMax together with Hp should set HpProgress. Entering Death should hide the view and cancel OnUpdate, and entering VehicleKick should hide it and schedule the delayed kick. Movement should happen only in Idle, and TryAttack and TryAltAttack should be refused in Death.